The progress panel misses a bonus when the bar fills from empty in a single spin. If the server reports progress exactly equal to the panel's size, the panel reads that as zero and neither shows the bar full nor plays the bonus. Machine 129 has its own panel with the same fault.

Both panels should treat the server's full mark as a filled bar: show it full and report the bonus. The wheel-style cases also need test coverage: machine 110 with a panel of two, and machine 164's domino panel reaching its last path's end, then starting over on its first path.

Today `UpdateProgressAsync` in the shared `ProgressPanel` works out `next` as the server's `currentProgress` modulo `progressiveSize`. It flags a bonus only when `Current > next`, meaning the value shown before the spin is above the new one, so the bar wrapped. That covers the case the summary describes, where 23 of 10 shows 3. Machine 129's panel overrides the method with the same two lines, so it has the same logic.

The gap is a server that reports the full mark itself. When `currentProgress` equals `progressiveSize`, `next` comes out as 0. If the panel was already at 0, for example a panel of two filled by two icons in one spin, then `Current > next` is false. The panel stays at 0, `IsBonus` is false, and the bonus never plays even though the server has counted the bar full. Any machine whose server reports exact fullness rather than wrapping past it hits this when the bar fills from empty.

The smallest fix that keeps the existing contract is to widen the bonus condition: a bonus is due when `Current > next` or when `currentProgress == progressiveSize`. The following assignment already sets `Current` to the full size whenever `IsBonus` is true, so the bar is shown full with no extra work. I considered rewriting the computation of `next` so the exact size maps to the size instead of 0. That would spread the special case into the icon animation in machine 129, which passes `next` to `GetIconsToAnimate`, and it would change what the rest of the method sees. Keeping `next` as it is and only adding to the bonus test touches less. I will word the class summary to say that the server's full mark also means the bar filled this spin.

Machine 129's override has to get the identical condition, or it will keep missing the bonus. I should probably search for other panels that copy this calculation. The domino panel on machine 164 is one of them: its path completion and its wrap back to the first path probably go through related code that needs the same look. I can't yet say whether the old condition already covered its case.

For tests, I want the machine 110 progress-panel test to become a theory over the panel size. Size 3 keeps the current behaviour, where the second spin fills the bar. Size 2 adds the new case: each spin brings two icons, so every spin fills the panel from empty to its end, and each spin should play the bonus with the prize paid once per fill. The session's coins should match the server's balance.

For machine 164, I'll run the domino test once with no prior spins and once with 18 played spins before the machine opens, which restores it on the fifth path. The scene files then need the fifth path's dominoes as well as the first's. The assertions for the restored row are:
- after the first spin, the panel is on `path_4`;
- the second spin completes the path at the bar's end;
- only the congratulations popup appears, with no prize popup because the map's last popup has no trigger;
- once it hides, the machine goes idle with the panel back on `path_0`;
- the balances agree.